When a console tab window closes, its tiles keep running. The update tile's folder watcher, the add-ins folder watcher and the registry monitors behind the remote access address and the status button all stay alive. They go on reacting to later file and registry changes, and they hold on to file system watches. The update tile also seems to switch its Install button from whatever thread the watcher fires on. The Privacy dialog and the web share email wizard are shown but never disposed. Closing a tab should release all of this, and UI updates should happen on the tab's own thread.

Today the tiles on the console tab react to outside changes. The update tile watches the updates folder for a notify file and turns Install on or off. The add-ins tile counts installer files in the add-ins folder. The remote access tile follows the domain URL in the registry. The status button redraws its image when registry values change. Nothing I can find ties these to the tab's lifetime. The test helper's Reset disposes open forms, and for the light tile it clears the LEDBrightness Changed handler first. That special case exists because the poller outlives its tile, and the other monitors probably behave the same way. Separately, linkLabel1_LinkClicked on the update splash creates a Privacy form, calls ShowDialog and drops it. A form shown modally is not disposed when it closes, so every click leaks one. The web share wizard is likely shown the same way.

There are two causes. The watchers and monitors are started in the tiles but never stopped when the tile is disposed. The update watcher's events arrive on a worker thread and set install.Enabled directly, which is wrong for WinForms. My fix is to have each tile stop and dispose its watcher or monitor in its own dispose path, and to send the Install toggle back to the control's thread. I could set the watcher's SynchronizingObject to the tile or marshal each callback with BeginInvoke. Either one delivers EnabledChanged on the UI thread. I still need to check which fits the existing handler. For the dialogs, I wrap each ShowDialog in a using block. That is the smallest change and keeps the focus call on hpButton1 after the dialog returns.

I will not keep adding reflection hacks to the test helper the way the LED workaround does. That only hides the leak in tests. The tiles should clean up after themselves. I will still lift the LED handling out of Reset into a shared close helper, so each test can close a form the same way and then check that the form has gone quiet.

The tests pin the behaviour down for each tile. For updates, the test first writes the notify file and pumps so the watcher has seen it. It then records the UI thread id, hooks EnabledChanged, deletes the file, waits for Install to go off and checks the handler ran on that thread. After that it counts the process's inotify watches by reading the fdinfo entries under /proc/self. It closes the form and waits for the count to drop. That check relies on the runtime's watchers using inotify.

For remote access and the status button, the test closes the form and changes the registry value. It pumps long enough that a live monitor would have fired, then checks the address text and the button's image are unchanged. For add-ins, the test keeps the old tile's label, closes that form and opens a new one, then drops a fourth installer in the folder. The new tile should reach three while the old label stays at two. This proves the new tile still works and the old one is deaf.

For the dialogs, the tests capture the wizard and the Privacy form and assert IsDisposed once the flow is done. The first-run flow needs an extra step: click the privacy link on the splash, close Privacy, then go on as before. I also need to check that disposing the tile cannot race a callback already queued to a disposed control.